The MinLMExplorer form code has several misspelled or misleading identifiers. The calculate button is named `CalculateBbutton` and the results group box is named `ResultsGgroupBox`, each with a doubled letter. The pen that marks the cut-off points is called `cuttedPensPen`. The flag in the curve-drawing loop is called `drown`, which says nothing about what it tracks. The estimation parameters argument is called `estimationCoeffs`, although its type is `EstimationParams`. These names make the code harder to read and search. They should be corrected, and the application must behave exactly as before.

Several names in the form code are wrong or misleading. The enable/disable routine toggles `CalculateBbutton`, and the click handler is `CalculateBbutton_Click`. Both carry a stray doubled "b". The designer file also declares `ResultsGgroupBox`. In the drawing routine, the light-sky-blue pen that draws the vertical line at the cut-off point is named `cuttedPensPen`. Nothing about it concerns pens; it marks the cutted points. `DrawCurve` keeps a boolean named `drown`. It starts true, is set back to true whenever a point's Y is NaN or infinite, and suppresses the `DrawLine` call for the first valid point after that. In effect it says "start a new segment here". `DisplayFlags` takes a `LMProcessor.EstimationParams` argument named `estimationCoeffs`, which mixes it up with the actual coefficients.

I'll do pure renames: `CalculateButton`, `ResultsGroupBox`, `cuttedPointsPen`, `newSegment`, and `estimationParams`. For the curve flag I considered inverting it into something like `hasPrevious`. That would flip every assignment and condition, and inversions are where mistakes creep in. Keeping the polarity and only changing the name leaves the NaN/Infinity gap logic exactly as it is: a gap still starts a fresh segment, and the first point after it is filled but not connected.

The control renames touch more than this file. The designer code declares and instantiates the button and the group box. It adds them to container `Controls` collections, calls `SuspendLayout` on the group box, and probably wires the `Click` handler by method name. All of these must change together, or the project won't compile, or the handler will silently stop being attached. The `.resx` may hold entries keyed by control name, so it probably needs a look too. I'll also rename the lambda parameter in the presenter's `View.Build` handler to `estimationParams` so the term is consistent where it is passed to `PrepareCalculatedData`. The `cuttedPointsPen` rename has to reach both the `DrawLine` call and the disposal array, or the pen leaks or the build breaks.

Some spots are easy to miss. The compiler will catch any missed reference to the renamed fields and locals. An event subscription in the designer that still names the old method will also fail to compile, so that risk is covered. Anything that looks controls up by string, such as a `Name` property assignment in the designer, won't be caught by the compiler. Those strings should be updated to match for consistency, but they don't affect behavior.

No new tests are really warranted for a rename. What matters to pin down is that behavior is unchanged. The form should build and load. Clicking the calculate button should still call `CalculateAndDisplay(true)`. The enable/disable toggling should still reach that button. A curve containing NaN or infinite Y values should still render as separate, unconnected segments, with a filled marker at every finite point.